The cable works table for pole networks reads extra works from the wrong drawing key, and closed-crossing (puncture) marks are matched against a constant from another module. Extra works recorded by the closed-crossings feature should show up in the table, and closed-mark lookup should use the shared laying-kind definition.

Today KlClosed keeps its storage key, WorksKey, private. So the code in CrossingMarks that builds the works table calls KlClosed.ExtraWorks with EwqText.TrueEwq instead. That key probably does not match where KlClosed itself writes its works. The result is that the poles section, and the fallback section used when there are no cable works, probably come out empty or wrong. I'll make WorksKey internal rather than public, since only assembly-internal callers need it. Then all three ExtraWorks calls in CrossingMarks pass KlClosed.WorksKey, and the reader always uses the writer's key.

Separately, MarkOn filters line.Laying by NzLayingMark.KindClosed. I'm switching it to Ixdavel.Core.Kl.LayingKinds.Closed so it agrees with the LayingKinds values CrossingMarks now uses for pipe marks. If the two constants differ, existing saved marks may stop matching, and that still needs a check. A test should write a closed work through KlClosed, then confirm the poles section lists it. It should also confirm that MarkOn finds a mark whose Kind is LayingKinds.Closed.